The condition that routes long byte strings to the single-byte ASCII decoder is hard to read. It mixes `&&` with a lone non-short-circuit `&` and writes some checks as negated equality. I want it written consistently so reviewers can see what it checks, with routing behavior unchanged.

The check in front of `PrintFromNonUnicodeByteString` first requires `bstring.Length > 10`. It then tests the characters at `Length - 9` and `Length - 10` with `!= '0'`, and those at `Length - 5` and `Length - 6` as `!(... == '0')` joined by a single `&`. In C#, `&` binds tighter than `&&`, so those last two checks group together and both always run, while the rest short-circuit. This is not a bug. Once the length test passes, every index is at least 1, so nothing can go out of range, and the boolean result equals the all-`&&` form. The problem is that it reads like a typo, and readers have to work out the precedence to trust it.

I'll write all four checks as `!= '0'` joined by `&&`. I won't add parentheses or pull the checks into a helper, because the plain uniform chain is the clearest form and matches the comment above it. Tests should pin the routing. A string longer than ten characters with no '0' in any of the four positions goes to the ASCII decoder. A '0' in any one of those positions sends it down the pairwise path. A string of exactly ten characters always takes the pairwise path.